Three upload problems need fixing. A multipart body whose headers use normal capitalization ("Content-Disposition", "Content-Type"), or whose image comes after a plain text field, does not get its image saved with the right bytes. Replacing a save-the-date image with a new one of the same name deletes the file that was just uploaded. Upload names with non-image extensions, such as ".aspx", are accepted. Uploads should work with real browser forms, keep a same-named replacement, and reject anything that is not an image file.

The multipart parser finds each part's content type with a pattern on lowercase "content-type:". It finds where the header ends with a lowercase "content-disposition:" pattern followed by a lazy match up to the blank line. Both match case-sensitively, so capitalized headers are missed. Without Singleline the dot stops at line breaks, so a disposition line followed by a Content-Type line never reaches the "\r\n\r\n" terminator. I will add IgnoreCase to both patterns and Singleline to the header-end one. There is a second fault: startIndex only moves forward inside the branch that writes a file. A plain field before the image therefore leaves the byte offset behind, and the image is probably cut from the wrong place. In the other branch I will advance startIndex by the byte count of the delimiter plus that part's text.

For the save-the-date replace, the old file is deleted whenever OldFileName is not empty. When the new upload has the same name, that deletes the new file. I will delete only if the upload succeeded and no uploaded part has that name. GetPathInFolder already checks that the path stays under the base folder. I will also make it require an image extension, checked case-insensitively against a fixed list, so a name like "x.jpg.aspx" is refused along with path tricks.

The tests must pin down three things. First, a body with a "caption" field followed by a capitalized-header image part is stored byte-for-byte under the album folder. Second, an upload named with ".aspx" returns a message starting "Error :" and writes no file. Third, re-uploading "second.jpg" with OldFileName=second.jpg leaves the stored file in place.